Both ProjectResolver constructors quietly assume the caller is the Metadata application when no application type is passed. Callers that never chose one get logged in as Metadata. The default should be neutral, meaning no application type at all, so that a caller who doesn't name a type isn't given one.

Both ProjectResolver constructors take an optional EApplicationType, and each defaults it to EApplicationType.Metadata. The shorter one, which uses service credentials instead of a login and password, passes its value straight through to the longer one. So any caller that leaves out the argument is treated as the Metadata application. I want the default to be EApplicationType.Undefined in both signatures. Changing only the outer one would not be enough, because the longer constructor is also called directly.

This is a default-parameter change, so the value is baked in at each call site when that site compiles. Callers built against the old signature keep passing Metadata until they are recompiled. I also need to check how the resolver passes Undefined downstream. The service-side Login now defaults to Viewer, so I should look at whether Undefined is accepted there or gets mapped to something. A test should build a resolver with no application type and assert that Undefined is what reaches the login call, for both constructors.